The HUD visibility methods take a boolean parameter named just `i`. In a codebase where `i` usually means a loop index, this makes calls and bodies hard to read: you can't tell at a glance whether the flag means "show" or "hide". This holds for `InterfaceActive`, `ShowJetPack`, and the `Scope` and `KillCam` handlers that drive them. Rename these flags to descriptive names so the intent is clear. Runtime behaviour must not change in any way.

`InterfaceActive(bool i)` stores the flag in `interfaceActive` and passes it to `SetActive` on ammo, crosshair, health, score and pickUps. Only when `GameData.jetpack` is set and `Data.level != 5` does it also pass the flag to the jetpack gauge. It hides the minimap only when the flag is false and `mapSystemObject` is non-null. `ShowJetPack(bool i)` uses the same jetpack guard. The bare `i` tells the reader nothing about polarity, which matters here. `Scope` passes the negation to the HUD pieces and the raw value to the scope overlay. `KillCam` negates it for both the overlay and the jetpack.

I'll rename the parameter to `active` in `InterfaceActive`, because it literally sets active state. In `ShowJetPack` I'll use `show`, because that matches the method name. In the other script I'll rename `Scope` and `KillCam` to take `active`, meaning "scope mode / kill cam is on". That makes the `!active` for HUD elements read naturally. While I'm in there, `KillComboBonus` has a `tKillComboSize` parameter that breaks the `a` prefix used by its sibling `aScore`. I'll rename it to `aKillComboSize` for consistency.

These are parameter-only renames, so callers are unaffected. C# named arguments would break, though, so I should search for any call sites that use `i:` or `tKillComboSize:`. I won't touch the odd but existing conditions: the one-way minimap hide and the level-5 jetpack exclusion. A test needs nothing new beyond confirming that the build compiles and the HUD toggles the same way when scoping, in kill cam and at level transitions.